Saving a campaign inspection on the second campaign page fails or misbehaves in several everyday cases. A site or contact name with an apostrophe, such as "O'Brien", or a phone number containing one, breaks the database insert. An empty house number produces an invalid statement. An empty sewer-defect code still triggers a sewer-defect receipt mail. The receipt reports success as long as the last recipient got it, even if earlier ones failed. The shared secret used to sign service requests is a placeholder in code when it should be set per deployment, in the application settings under "SharedSecret".

The save routine builds its INSERT text by wrapping values from `siteInfo` in single quotes. For house_no_2, road_code, name, the combined contact_informer, telephone and mobile_phone, whatever the user typed goes straight in. An apostrophe in any of them ends the literal early, and the statement sent through `SetDataToService` fails. house_no_1 is used unquoted, probably because the column is numeric. When it is empty, the statement gets a bare gap where a value belongs.

For the text fields I double each embedded apostrophe before quoting. That is the standard SQL way to escape a quote inside a literal. Switching to parameters isn't practical here, because the web service takes finished SQL text together with its MD5 hash. For contact_informer I escape after the 60-character cut, not before. That way the cut can never split a doubled quote, and the stored value stays within 60 characters. For house_no_1 I substitute NULL when it is empty, the same way comments already becomes NULL when the session comment is blank.

The receipt check calls `GetSendSewerDefectValues().Contains(splitargs[5])`. If that returns a string, which seems likely, then Contains with an empty argument is always true. So a report with no defect code sends a receipt. I guard it with a length check first, so an empty code never sends one.

In the mail loop, mailSent is overwritten on every pass, so only the last `SendMail` result counts. I start it at true and combine each result with it. The call must come before the `&&`. Otherwise short-circuiting would skip every recipient after the first failure. With the call first, every recipient is still tried, and a single failure makes the overall result false. When `sewerDefectTo` is empty the method still returns false before the loop.

The secret moves to `ConfigurationManager.AppSettings["SharedSecret"]`. Each deployment then supplies its own value without rebuilding. The same reading appears in the sibling pages for the first campaign page, the address page, the rat start page and the new-address page, and the same guards appear in all of them except the new-address page. I keep them consistent so the hash is built the same way everywhere. Every environment's configuration needs that key. If it is missing the field is null, and it is worth checking how `GetMd5Hash` combines it, since the hashes would then stop matching the service's.

Tests should pin down several cases. A name, road code or phone number with an apostrophe should insert and read back unchanged. An informer name that, with its parenthesised part, exceeds 60 characters and contains an apostrophe near the cut should be stored at 60 characters or fewer. An empty house number should store NULL. An empty defect code should send no receipt, while a configured code still sends one. With several recipients where one send fails, every send should be attempted and the method should return false. With all sends succeeding it should return true.